Left-clicking a spot where nothing is under the cursor, such as the sky, still sends the agent in the map test scene somewhere. The destination gets overwritten even though no surface was hit. A click that hits nothing should leave the current destination alone, and a test should cover this.

In MapTestSceneMain the left-click handler casts a ray from the camera through the mouse position. It then assigns hit.point to _navMeshAgent.destination without checking whether Physics.Raycast returned true. When the ray misses, hit is left at its default, so the agent is sent to a point that has nothing to do with the click. The fix is to do the assignment only when the raycast reports a hit. I prefer a plain guard over keeping the current target some other way, because the raycast's return value already says whether a point exists.

In the test I record the destination after the ground click. Then I click at 640 719, which should hit only sky. That depends on the camera's framing, so that pixel is probably worth a check. The test asserts the destination is unchanged. While I'm there, the right-drag step can drive the mouse axis through a Launcher "axis Mouse X 2" command instead of setting Input directly and running a frame by hand.